The ApiInput node builder no longer matches the current names of the memory-segment and parameter-attribute values. The rest of the build pipeline is moving to the new names, and this builder still uses the old ones. It should be brought in line so that API inputs, and their optional timestamp inputs, are still declared as caller-supplied input parameters with the same behaviour as before.

Today `Build` creates the data buffer as a `Tensor` in `MemorySegment.Let`, named after `SourceParameterName` or falling back to "data_in". When `EnableTimestampTracking` is on, it also creates a `Shape(2)` timestamp tensor named with a "_time" suffix. Both go through the private `DeclareInputParameter` helper. That helper declares the parameter on the input scope with `ParameterAttributes.In`, assigns the buffer, and then sets the buffer's segment to `MemorySegment.Extern` so that the caller owns the memory. The other builders are switching to the new vocabulary, so these old names have to go too.

For the initial segment I'm using `Buffer`, which matches how the time-domain synchronization code now creates its timestamp tensor. For the attribute I'm using `Input`, its direct counterpart. The segment set after declaring the parameter becomes `Stack`, because the stream builder now uses `Stack` for externally fed tensors and their timestamps. That is a judgement about meaning, not a one-to-one rename, and the comment above it still says "Extern". That comment needs a look, and I also want to check that the code generator still treats a `Stack` parameter as caller-supplied memory rather than allocating it. Beyond these names, nothing in the builder's logic changes.

A test should build an ApiInput with timestamp tracking both off and on. It should check the default "data_in" name, the "_time" parameter, and the `Input` attribute. It should also check that both buffers end up in `Stack` and that the generated signature still takes them from the caller.